The show-hand screen chooses its layout and orientation by comparing the incoming device size against an old local DeviceSize enum of Small, Normal and Large. That enum no longer matches how the app classifies devices: phone, seven-inch tablet and ten-inch tablet. The screen should pick the portrait, low landscape or full landscape layout using that same shared size scheme as every other screen.

Today DetermineScreen takes the int size and checks it in turn against Small, Normal and Large. Small gets showHandPortrait in portrait, Normal gets showHandLandscapeLow in landscape, and Large gets showHandLandscape in landscape. The size is now produced as 0 for phone, 1 for seven-inch tablet and 2 for ten-inch tablet, matching GameLogic.SHEnums.DeviceSize. So the comparisons should be made against that shared enum, not a separate local one whose values could drift.

I'll map Phone to the portrait layout, SmallTablet to the low landscape layout and MediumTablet to the full landscape layout, which keeps the layouts and orientations exactly as they are. The discard screen needs the same edit, and probably other activities do too. Any value outside these three still matches no branch, so no layout gets set. That behaviour is unchanged, but worth a look.